The navigation code decides whether a post result is a warning to confirm by comparing HttpStatus against a bare 409. Magic status numbers like this are hard to read and easy to get wrong. The check should name the HTTP status it means while behaving exactly as before.

Right now the condition accepts a post result as a confirmable warning only when RestObjectResult is not null, HttpStatus equals the literal 409, and the detail equals AlertLevels.Warning.EnumToString(). After that it splits instance on ';'. The literal says nothing about its meaning to a reader. The error-text switch in Utils is being moved to HttpStatusCode names in the same effort, so it makes sense to do this comparison the same way.

HttpStatus is an int, so I compare it with (int)HttpStatusCode.Conflict rather than changing the type of the field. Changing the type would ripple into every place that sets or reads it. Conflict is 409, so behaviour does not change. I need a using for System.Net. The null check and the detail comparison stay as they are. Any test should confirm that a 409 reply with Warning detail still takes the warning branch, and that other statuses or other details still do not.